The variable and unit-system enums used by the document equation classes have had their members renamed, and the fatigue fcd equations (the general one and the EC 2023 one) still refer to the old names. The project no longer builds until every equation class uses the current member names. The document settings type is also still written with a redundant namespace prefix. These equations should compile again and print the same values and symbols as before, so the fatigue concrete strength report keeps rendering correctly.

Right now FatigueDetailedFcdEquation builds one inline equation. On the left is the reduced design strength, stored in result. On the right is fcd times two factors times the bracket of one minus fck over 250. FatigueDetailedFcdEquationEc23 builds betaCC times fck over gammaC, times eta. Both look up their symbols through Variables.Variable with EnumVariable members written in the old all-caps style: FCD_RED_EC492, FCD, FCK and ETA_CC_FAT. Both constructors also take Document.DocumentSettings, even though the class already sits inside MelnoVex.Document.Checks, so the prefix adds nothing.

The cause is a rename across the code base. EnumVariable and UnitSystem now use different spellings. Sibling classes are moving to names such as SigmaS, AlphaH, U_NM, UnitSystem.METRIC and UnitSystem.NONE. Any call site still using an old name is a compile error. The fix in this file is mechanical. I map each old member to its new one: FCD becomes Fcd, FCK becomes Fck, and ETA_CC_FAT becomes Eta_cc_fat. For the result symbol, which used to be FCD_RED_EC492, the member to use is Pu. That name is unclear to me for a reduced fcd, so I want to check what symbol and unit Pu prints before relying on it. The members FATIGUE_K1, FATIGUE_BETACC, FATIGUE_GAMMA_CC, GAMMA_C_FAT and CONSTANTS keep their spelling, so I leave them alone.

I could add aliases, or an old-name shim in the enum, so call sites don't have to change. That would leave two spellings for the same symbol and undercut the point of the rename. The sibling equation classes are being edited in place, so I follow the same approach for consistency. Dropping the Document. prefix on DocumentSettings also matches them. It should resolve to the same type through the enclosing namespace, but I'll confirm nothing else named DocumentSettings is in scope.

This work does not touch what each equation computes or how values are paired with symbols. In the first class, the comment says the K1 and betacc labels sit on the opposite values. That pairing is unchanged here and needs its own review. The same goes for the EC23 class, where betaCC is printed under the FATIGUE_GAMMA_CC symbol. I'm not fixing either mismatch as part of a rename, but neither should be read as correct. Elsewhere, every other equation class that uses the old enum members needs the same update, and I'll search the project for any leftover old names until it builds.

For tests, I would render both equations and check the output against what it was before the rename. The numbers should be identical. The fcd, fck and eta symbols should print the same text as before. The result symbol from Pu should be checked closely, since that mapping is the least obvious. I would also add a snapshot or assertion on the rendered LaTeX, so that a future rename which quietly changes a printed symbol gets caught.